The formatting helpers in AppUtils, such as ToSpeedString, ToCourseString, ToDistanceString, ToCoordinateString, the ToTimeString overloads and ToCountryString, can only be called as plain static methods. The view-model and map-marker code is written as if they were instance calls, for example `value.ToSpeedString(...)` and `wp.FixedLocalTime.ToTimeString(AppUtils.TimeFormat.DEFAULT, 0)`, and that code cannot compile against the helpers as they stand. The helpers need to support this call style directly on doubles, longs, DateTimes, DateTimeOffsets and strings. Existing call sites that use the static form must keep working, and the formatted output must not change.

Each helper in this utility class is a public static method. Its first parameter is the value to format: a double coordinate, course, distance or speed; a long of Unix milliseconds; a DateTime; a DateTimeOffset; or a two-letter country code. None of these parameters carries the `this` modifier. Call sites elsewhere in the app are written as instance-style calls on the value, so they fail to compile.

The simplest fix is to make the helpers extension methods by adding `this` to the first parameter of each one. The class must be static and non-nested for that to be legal. The methods are already static, and `CoerceIn` is used as an extension inside the same file, which suggests the enclosing class already qualifies, but I should confirm the declaration. Another option is to rewrite every caller to the `AppUtils.ToSpeedString(x, ...)` form. That touches more files and works against the style the callers already use, so I won't. Adding `this` keeps the static call form valid, and no behaviour in the method bodies changes.

There are overload and resolution details to check. ToTimeString has three overloads, on long, DateTime and DateTimeOffset. The long overload calls `ToTimeString(DateTimeOffset.FromUnixTimeMilliseconds(milliseconds).UtcDateTime, local, hour24)` as a plain static call, and that still binds to the DateTime overload. The DateTimeOffset overload takes a TimeFormat and an int fractional count rather than bools. A call such as `wp.FixedLocalTime.ToTimeString(AppUtils.TimeFormat.DEFAULT, 0)` only compiles if FixedLocalTime is a DateTimeOffset, and I should verify that type. Making `string.ToCountryString` an extension means it appears on every string in IntelliSense, which is acceptable. Its existing guard `countryId2?.Length != 2` already handles null receivers, so calling it on a null string still returns an empty string.

The double helpers affect callers. Speed and Course on the waypoint type are nullable, and their underlying type is probably not double, perhaps float. Extension methods do not apply implicit numeric conversions to the receiver, so `wp.Speed.Value.ToSpeedString(...)` would not resolve. The speed and course call sites in the view model and in GtMapMarker's tooltip builder therefore need an explicit `(double)` cast. Some related cleanups also ride along with this work: the view model's flag properties and displayed time move to renamed members (LANDMARK, MASK_HIDDEN, FixedLocalTime), GetRoutesAsync is now called with `DateGroup.DAY`, and the GtMapMarker assertion compares the waypoint's device row ID against the track's device instead of checking a Parent reference. I will carry those over as needed to get a clean build.

I also need to check for ambiguity. If another static class in scope already defines an extension with the same name on the same type, for example a ToTimeString on DateTime, calls would become ambiguous. I will search the solution for duplicates.

Tests should confirm that both call forms give identical strings. Useful checks are: `12.5.ToSpeedString(UnitSuffix.NONE, "#0.## ", true)` equals the static form; the long overload of ToTimeString matches the DateTime overload for the same instant; the DateTimeOffset overload with TimeFormat.DEFAULT and fractional 0 produces the same output as before; and ToCountryString returns an empty string for null and for three-letter input.